The property's caches can hold a result computed for a null (default) key, but change notifications never invalidate that slot. When the source reports a change that covers the null key, either for values or for type metadata, the stale null result survives and no change event is raised for it. The property can also drop its source subscription while a null result is still cached. The null entry should be invalidated and reported like any other cached key, so that lookups with a null argument stay correct.

The change handler now walks m_Cache.Keys, keeping the keys that match changed.Apply, removes them and collects them into changedSet. The type-metadata branch does the same with m_TypeCache and metaDataChanged. A dictionary cannot use null as a key, so the null argument is probably cached elsewhere: m_HasNullCached and m_NullCache for values, m_TypeHasNullCached and m_TypeNullCache for the type side. Because the handlers only look at the dictionary keys, a cached null result is never tested against the change predicate. It is never cleared and never reported. The disconnect check only tests whether both dictionaries are empty, so it can also call EnsureEventsDisconnected while a null result is still cached. From then on that entry can go stale without anyone noticing.

The fix sits next to each key loop, inside the same lock. If the null slot holds a value and the predicate accepts default(T), I clear the flag, reset the stored value (default(R) for values, null for the type cache), set needEvent and add default(T) to changedSet. One thing to check is whether a HashSet built with thisProp.equalityComparer accepts a null element. HashSet does allow null, but a custom comparer might not handle it, so that needs a look. The disconnect condition also has to consider both null flags, so the subscription stays alive while either slot is populated. I keep the existing comment about the source being released and extend the cache-invalidation comment to mention the null slot.

Tests should pin down several cases. A cached null value is recomputed after a matching change, and the event's changed set includes null. A non-matching predicate leaves the null slot intact and raises no event. The same behaviour holds for the metadata path. With only a null entry cached, the property stays connected, and it disconnects once that entry is invalidated.